The remote-command handler still depends on the external WFC library, on a set of namespace aliases for scope and board types, and on a debug-port enum value that no longer exists. Now that those scope and board-interface types are being consolidated into the application's own namespace, this file needs to compile against the consolidated types. The calibration debug-port query must still answer "1" or "2".

Right now this file imports WFC and declares aliases such as ScopeError, ScopeAccessMode, ScopeCorrection, CRederver, APF, MM, CC and GG. All but APF point into Scope, ScopeBoardInterface and WFC as outside namespaces. ScopeBoardInterface is becoming an internal partial class inside ApplicationWaveForm, and Scope is probably being handled the same way. That means these aliases would either resolve to something else or fail to resolve. Other files in the same effort already use ScopeError with no local alias, so that name probably comes from a project-wide definition. I'm removing the WFC using and the whole alias block here rather than repointing each alias. I still need to check every remaining use of CRederver, APF, MM, CC, GG and the Scope* aliases further down the file, because any leftover reference will break the build.

The calibration debug-port query compares DebugMainPort against Scope.DebugMainPort.PortMain1, and that value is going away. The consolidated type uses Scope.Port, so the check becomes Scope.Port.Port1 and the answer stays "1" or "2". I'll still confirm that the type of DebugMainPort matches Scope.Port. A test should send the DBGPORT query for both the standard and the 60G commands with the port set to Port1 and then to the other port, and check that the replies are "1" and "2".